The profile popup tests are brittle and sometimes too loose. They match dialog text by its full scene path ("Dialog/txtMessage: …"). One of them expects a packet's expiry date on the line right after one particular packet in the list. The guest complaint test quotes the whole login prompt. The second player's join message borrows the room id from the game's web settings. Harmless changes to dialog layout, list order, wording or shared state break the tests. Meanwhile some value checks would still pass on a longer value. The tests should check what the player sees and nothing more.

Right now `ProfileTests` checks screens through `play.Show()` and `play.WaitForText`, matching long strings that carry the scene hierarchy with them. Every dialog check starts with "Dialog/txtMessage:", so the test depends on the message text sitting under an object named Dialog. The packet list test wants "txtPacketName: Süper Paket" followed straight away by the `PacketListItem(Clone)/txtExpireDate` line, which ties it to the order in which packet items are built and to the full content path. The guest complaint test quotes the whole prompt, including the question about logging in. None of these are things the tests mean to check. Dialogs are now also reached from other flows, such as the new first-round and extras tests, so I'd rather the profile tests not depend on where the dialog object lives.

I'll drop the path prefixes and match on "txtMessage: " plus the message. That still names the field, so a match elsewhere on screen is unlikely, but it no longer depends on the parent object. For the guest complaint I'll keep only the first sentence, "Şikayette bulunabilmek için üye girişi yapmanız gerekmektedir.", which is enough to tell it apart from the other complaint messages. For packets I'll split the check into three independent `Assert.Contains` calls: both packet names and "txtExpireDate: " + `Later`. This loses the tie between the date and the Süper Paket item. I accept that, because the date comes from `Later` and is unlikely to match by accident.

Going the other way, a few checks are too loose, because `Contains` on a value at the end of a string matches longer values too. "kactiText: 1" would pass for 10 or 12. "EngelleButtonText: Engelle" would pass for any label that starts with "Engelle". I'll add the trailing newline to both so the value has to end exactly there. This relies on `Show()` ending every line with "\n". The shop test in the new extras file already assumes that, but it's worth confirming.

`RoomClient` builds its nickname message from `WebApi.RoomId`. That couples the fake second player to a static that other code can set. With first-round support, `Program` now sets `Constants.isFirstRound` from `GameManager.IsFirstStart()` before `Host.Start()`, so login can take a different path, and whether that touches the room id still needs a look. I'll just use room 1 directly, which I expect matches the room ayse13 lands in when playing now. That needs to be checked against the server's room setup. While I'm here I'll write the message delimiter bytes in decimal. They are the same five values, just easier to read next to the protocol. I'll also shorten the doc comments.

"call ProfilePopup.OnClickSikayet @GameHud" is repeated three times across the two complaint tests. I'll pull it into a `Complain` constant so both tests open the complaint form the same way and a later path change is made once.

What the tests should still pin down stays the same. The complaint reaches the server as "mehmet13;mehmet13;ayse13;Küfür - kufur etti". An empty complaint is refused. The limit message appears and `UISikayet` closes. A guest's complaint never reaches `Complaints`. Unignoring restores the "Engelle" label and clears the ignore on the server. The stats and avatar are exact. After I make the edits I'll run the class to be sure the looser dialog matches don't pick up a stale message still on screen from an earlier step.